The code that fills the report parameters for a person's hair, eyes, religion, marital status and occupation casts every lookup from the global master catalogues back to its own type, although those catalogues already hand back the right types. The casts add noise, hide the real types, and can trigger redundant-cast warnings. The lookups should read as plain typed accesses. The report should show exactly the same descriptions as today, and blank fields should stay blank when no match exists.

In the report-filling routine, each field lookup indexes a master collection on `Globales` with a key taken from `oInformacionPTP`. The collections are `FisonomiaMaestro`, `ReligionMaestro`, `EstadoCivilMaestro` and `ProfesionMaestro`. The code casts each result explicitly to `Fisonomia`, `Religion`, `EstadoCivil` or `Profesion`. It then writes `Descripcion` into the matching report parameter when the result is not null, after first setting that parameter to an empty string. The occupation lookup also checks `ProfesionMaestro.ContainsKey` first, so that collection is dictionary-like. The casts only compile away cleanly if the masters are typed per entity, which they probably are already. That makes each cast redundant.

The fix is to drop the casts and assign the indexer result straight to the typed local. I am not adding `as` conversions or helper wrappers. Those would still imply the collections are untyped, and they would bring back the noise I want gone. Nothing else in the routine needs to change. The empty-string defaults, the null checks and the `ContainsKey` guard around occupation all stay as they are.

One thing still needs a look: what the masters' indexer does with a key that is missing. An untyped table returns null, and the null checks handle that. A typed generic dictionary throws instead. Only the occupation lookup is guarded, so the hair, eyes, religion and marital-status lookups depend on this behaviour. I will confirm the declared type of those `Globales` members before relying on the change being purely cosmetic. A test should pin down two cases. When keys are known, the report receives the expected `Descripcion` values. When keys are unknown, each parameter stays at its empty default.